The quote hours editing screen no longer builds. It refers to price-origin values and amount picker button sets by names that the shared enums do not define. This is part of a wider problem in the content layer, where several screens use enum members that are out of step with the current data and business enums. I want the screen to compile again against the enums as they are now defined. Its behaviour must stay the same: agreed prices are detected, saved and reverted as before, and the amount picker offers the same input precision as before.

The quote hours editor reads and writes `PriceOrigin` on the quote order hours-and-cost record using `Dal.Enums.EPriceOriginCostElement`. It uses that value in three places. On load, `isAgreedPrice` is fed into the `PricingInfoViewModel`. When the income category still matches the stored one, it decides whether the stored `Price` becomes `DefaultCustomerPriceValue`, which it skips for agreed prices. On save, it sets the origin to agreed when `IsAgreedPriceChecked | isTotalSum` is true. Otherwise, if the record was previously agreed, it falls back to an income-category origin when `IncomeCategoryId` is non-zero, or to a salary-code origin when it is zero. All of these use member names (`AgreedPrice`, `BasedOnInomeCategory`, `BasedOnSalaryCode`) that the enum no longer defines, so the file fails to compile.

The same is true of the amount picker. Outside time mode, it picks `Numeric2Precision` when the income category picker is visible or `isAmountTime` holds, and `Numeric1Precision` otherwise. Those button-set names are also gone. The enums probably now use `AgreedCustomerPrice`, `CompanyIncomeCategory` and `SalaryCode` for price origin, and `WorkHoursAmount` and `DefaultDouble` for the button sets. Other content screens are being brought into line with renamed enum members in the same way, for example the participant statuses, menu item ids and licence flags.

I will only swap the member names and leave the logic as it is. I will not add local aliases or casts to integers, because those would hide future enum drift. Each old name needs a one-to-one match with the same meaning. The fallback branch must keep its order, with the income-category origin first and the salary-code origin when `IncomeCategoryId` is 0. I still need to confirm that the underlying numeric values of the new price-origin members match what is already stored and synced. If they don't, records saved earlier would be misread as agreed or not agreed. For the button sets, I need to check that `WorkHoursAmount` really gives the two-decimal entry and `DefaultDouble` the one-decimal entry. Otherwise a straight rename would quietly change how precisely users can enter amounts.

The rest of the method stays as it is, including the non-short-circuit `|` and the `_mode` checks for Add and Copy. Other files that refer to the old names still need a look, because the project only builds once all of them are updated.

Tests should cover several cases. Loading a record whose origin is agreed customer price sets `isAgreedPrice` and does not overwrite `DefaultCustomerPriceValue`. Saving with the agreed checkbox, or with total-sum mode, stores the agreed origin and copies `PriceBasis`. Unchecking a previously agreed record stores the company income category origin when an income category is set, and the salary code origin when it is not. Finally, a test should pin down which button set the amount picker gets when the income category picker is visible and when it is hidden.